Each map popup form (wildlife, logged vessel, fishing gear and others) hard-codes a minimum description length of 2. The maximum already comes from a shared setting. The minimum should be configured the same way, so every popup uses one agreed value that can be changed in one place.

In SelectedWildlifeViewModel the Description field gets three validations: required, a minimum-length rule with a literal MinimumLength of 2, and a maximum-length rule set from maxDescriptionChars. The same literal 2 appears in SelectedLoggedVesselViewModel, SelectedFishingGearViewModel and at least one more popup. Changing it means editing each copy, and the copies can drift apart. The maximum already avoids this, so I'll make the minimum follow it: replace the literal with minDescriptionChars wherever the rule is built. This is probably best exposed from the MapPopupViewModel base or wherever maxDescriptionChars comes from. I still need to check where that is before placing the new value beside it.

Other limits stay literal, such as the VesselName bounds of 3 and 30 in the fishing gear popup. Those belong to different fields, so I won't pull them into a shared value. The new value must be at least 0 and no larger than maxDescriptionChars, or no description could pass. A test should confirm each popup rejects a description one character below minDescriptionChars and accepts one exactly at it.